Calling getPrescriptions on a freshly created patient-domain object returns null whenever the list has never been set or unmarshalled. Every caller has to null-check before adding prescriptions. The getter should always hand back a usable live list so items can be added directly.

Right now the prescriptions field stays null until something sets it or unmarshalling fills it. getPrescriptions returns the field as is. The doc comment even warns callers to check for null before adding. The getter also returns the stored list itself rather than a copy, so writes through it are meant to show up in the object. That breaks down in the null case, because there is nothing to write into. Anyone who builds one of these objects by hand and calls getPrescriptions().add(...) hits a NullPointerException.

I'll have the getter create an empty java.util.ArrayList when the field is null, store it in the field, and return it. Storing it matters: returning a fresh temporary list would lose whatever callers add to it. I'm making the getter lazy rather than initializing the field at declaration. That keeps the field null until first read, which probably matters for unmarshalling or serialization of an absent list. The field comment needs updating to match. A test should check that a new object returns a non-null empty list, that items added through it are visible on the next call, and that a list already set is returned unchanged.